In the absence reports, a day with no value for an employee can still show the background colour of the previous employee's day, because the same cells are reused for every row. A blank day should show its day column's colour, so that weekend shading stays correct.

The day value cells are found with FindControl by the name xrTableCellDayValue plus the day number, and they are reused for each employee row. When a day has a non-blank Value, the code writes the text and sets the cell's colours. When the value is blank, it only clears the text, so the BackColor set for an earlier employee carries over. A worked day's colour then shows up on someone's empty day. The comment even describes this as keeping the colours, which is the bug.

I could reset the cell to a fixed default colour. That would lose the weekend shading, though. Instead, the blank branch takes BackColor from xrTableRow6.Cells[dayNumber + 2], which I take to be the day column header in that row, with an offset of two. I fix only BackColor, because that is what carries over visibly. The comment above the check has to be updated too. The same pattern exists in the other absence report classes, so they all get the same one-line fix. A test should print two employees, one present and one absent. After the last row, it should check that a blank day's value cell has the same BackColor as that day's header cell, in both the plain and by-department reports.